The test for sorting concordance lines does not show that sorting changes anything, because it never checks the order before sorting. Its second sort also still carries the earlier target setting, so the two settings are mixed. Each sort setting should be checked on its own.

Right now SortsTheLinesInTheOrderChosen runs Search("at", 1, 1, 0), opens the sort dialog, sets targetUpDown to -1 and sorts, and asserts the order A, cat sat, One/. It then switches orderComboBox to index 2 and sorts again, asserting only that "A [cat]" comes first. Since the first order is never asserted, a sort that did nothing could pass if the search already gave that order. And the index-2 sort still runs with target -1 from the earlier step, so I cannot tell which setting caused the result.

I will first assert the unsorted order, "One/ [cat]", "cat [sat]", "A [cat]". Then I will exercise order index 2 with the dialog's default target, and after that set the order back to index 0 before applying target -1 and checking the full expected order. This way each assertion depends on a single setting, and the starting order differs from both results. Only the test changes. The dialog fields and the Lines helper stay as they are.